The Haversine routine in the geo maths code is hard to read. Its intermediate names are confusing: temp1 and temp2, and a latitude difference called dLong2. Rename them so the formula can be checked at a glance against the textbook form, with no change to results.

Haversine takes the longitude difference into temp1 and the latitude difference into temp2, converts them to radians as dLong and dLong2, and then uses dLong2 in the latitude term of a. The formula is right, but the name dLong2 suggests a second longitude value. Anyone checking it against the standard form has to trace temp2 back to see that it is really the latitude difference. I want the names to carry the meaning: dLong for the longitude difference and dLat for the latitude difference, each computed directly from Radians of the subtraction.

This is purely a rename and inline. Evaluation order and arithmetic are the same, so outputs should match bit for bit. That includes the edge cases the atan2 comment already covers, where a is at or near 0 or 1. A test that pins Haversine on a few known coordinate pairs should still pass unchanged.